Request bodies for POST and PUT calls are encoded as GBK before sending. Servers that read them as UTF-8 get garbled text: Chinese passwords fail at login, and names sent in JSON arrive corrupted. Bodies should go out as UTF-8 so non-ASCII data reaches the server unchanged.

Today, when PostData is set and the verb is POST or PUT, the request code turns the string into bytes with Encoding.GetEncoding("gbk"). It sets ContentLength from that byte count and writes the bytes to the request stream. Characters like "密码1" or "张" come out as GBK byte sequences, which a server expecting UTF-8 cannot decode. GBK also depends on a code page being available, which can fail on some runtimes. Switching both branches to Encoding.UTF8 fixes the bytes. ContentLength is already computed from the encoded array, so it stays correct even though multibyte characters now take more bytes. Nothing else in those blocks needs changing. I should probably check that the content type sent with these requests does not declare a gbk charset anywhere else.

A test should run a local HttpListener and send a login whose password contains Chinese. It reads the body as UTF-8 and checks that the password comes back unchanged. It should also send a PUT with a non-ASCII JSON body and check the method, the Basic Authorization header and the body. Passwords with '&', '+' and spaces are worth a round-trip through register and login as well.